Several tests need a loopback address that nothing listens on, so they can check the "unreachable server" path. Each one opens and closes its own TCP listener inline to get such a port. I want one shared, readable way to get a closed port, so these tests stay short and consistent.

Today the domain URL test starts a System.Net.Sockets.TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigns from LocalEndpoint, stops the listener, and builds an http://127.0.0.1 address from that port. The console-logging test repeats the same four lines. Every new test that exercises an unreachable server would copy this again. It also adds noise in front of what the test is really about, which is the alert that empty and unreachable addresses produce.

I'm moving this into a static ClosedPort on PhoneRun, next to WaitUntil and WaitFor, and calling it from both tests. The behaviour stays the same. It is still a port the OS has just released, so in principle something else could take it before the app connects. That is the same small risk as today. The tests themselves should keep asserting the alerts for both the empty address and the unreachable one. The login with the surrounding spaces should also still reach the real server.